Several value converters use local variable names that don't describe what the variables hold, such as tempValue, entier, paramHack, logo and invertedValue. The names should say what each value means so the converters are easier to read and review. Behaviour must stay exactly the same.

In LongitudeToRightAscensionConverter, Convert divides the longitude by 15.0 and stores the result in tempValue. It then truncates that value to get heures, derives minutes and seconds from the fractional part, and formats them as "00h00m00s". The name tempValue hides the fact that it is the longitude expressed as total hours, which is the key idea of the conversion. I'm renaming it to totalHours and leaving all the arithmetic and truncating casts as they are. I'm keeping heures, even though it is French, so the diff stays small. A fuller rename pass could come later. Negative longitudes and truncation behave the same as before, since only the identifier changes.

The same cleanup covers the sibling converters. In FloatToStringConverter, entier becomes parsed. In the decimal converter, paramHack becomes format. In ImageUriNoLockLoadConverter, logo becomes image. In the opacity converter, invertedValue becomes isOpaque; that old name read as the opposite of what the flag does. No new tests are needed, but the existing converter tests should still pass, for example that 15.0 degrees formats as "01h00m00s".